The IFC measurement tree has three problems. Choosing a model in the select-model command does nothing, because the chosen model is never opened. The delete key does nothing even when the delete button is enabled. The open-model check compares against an outdated result name. The select-model command should open the chosen model, the delete key should delete the focused measurement, and the open check should use the current result name.

Right now the select-model handler closes the measurement form with IfcMsrmntFrm.CloseIfcmsrmntFrm and then calls bririzoDrawings.IfcDrawingsFrm.SelectModel(Proj). It ignores what that call returns, so the model the user picks is never opened. In the grid control, the same call returns a Guid, and Guid.Empty means the user cancelled. I'll keep that Guid and call MsrmntsIfcUIIntfc.IfcOpenModel(Proj, modelId) only when it is not empty. A cancel then leaves things as they are, apart from the form already being closed. The key handler checks GetButton(BarMngrItem.TreeDelete).Enabled, but the branch under it is empty. It should call DeleteMsrmnt(CurMsrmntId()). The handler should still report the key as handled in every case.

The open-model check compares openRes with OpeningSheetResult.Ok. The enum probably lives in ILStandardLIB and names its success value E_OK, so I'll add that using and switch the comparison. The nearby comment claims the method returns true whether or not the model opened, which doesn't match what the code does; it needs a second look. A test should confirm three things: cancelling the selection opens nothing, picking a model opens it, and Delete removes the focused measurement only when the button is enabled.